Our data-access factories each log errors through their own logger member, and the names differ from file to file (aty, _logger, logger, tLog). In this flow factory, logging also depends on a using for QuasaNex.Domain.Managers. This makes the factories harder to read and keeps them tied to namespaces they should not need. I want every factory here to report errors through one common logger. The failure behaviour must stay exactly as it is: log, then return 0, false or null. Unused namespace imports should go, as long as no type reference becomes ambiguous.

In this flow factory, failures are reported through a member called aty. The creation method catches any exception, logs it with the organisation and counterparty ids, and leaves the returned id at 0. Another method logs and returns false. A save path logs the text from EntityValidationErrorsHandler when it catches a DbEntityValidationException. The sibling factories log the same way but through aty, _logger, logger or tLog. The name aty is unclear, and it probably comes in through the QuasaNex.Domain.Managers import.

I will point every one of these calls at the shared Logger, which the other factories are moving to in the same pass. Then I will drop the Managers using. I could keep a local field per class and just rename it, but that would leave each factory owning its own logger instance. A single entry point is what makes the factories uniform. The arguments stay the same: the exception, the "Ido… Idc…" message, or the validation text. The return values stay the same too, so callers that read 0 or false as "not created" are unaffected.

I also want to remove the QuasaNex.Domain.Items.Dossier.DocInfo using. The document review projection builds Sender and Reciever as Org instances. Once that using is gone, a bare Org is no longer the DocInfo one, and it is probably ambiguous with another Org among the remaining imports. Because QuasaNex.Domain.Items.Dossier is still imported, I can write DocInfo.Org, which names the intended type without the extra import. Reciever must still be null when CounteragentId is null. Sender must still be filled from Subjects' Short_Name, Inn and Kpp.

I still need to check that Logger resolves in every factory that loses its old field, and that no leftover references to aty or QuasaNex.Domain.Managers remain in this file. Tests should pin down the failure paths:
- a failing create still returns 0, and the boolean method still returns false;
- a validation failure on save is logged and does not throw.

A projection test should confirm that Sender and Reciever carry the right names and tax ids, and that Reciever is null when there is no counteragent.